The offline client's tests cover submitting a recorded trial only when the lobby cannot be reached: the take is saved locally with an error and a "Not submitted" status. Nothing checks the success path. Nothing shows that, with a real lobby running, a recorded take is accepted, that the client records a pending receipt and status, and that refreshing shows the lobby's review state. I want an end-to-end test of that round trip against a real lobby process, cleaned up afterward, so regressions in submission or review listing get caught.

The test class already builds a throwaway install under a temp directory, opens the client in its own AppDomain, and tears both down in Dispose. The existing submission test reads the take's .status file and expects the offline message "Not submitted. Saved locally; retry from Recorded trials." That only covers the failure path. No test covers the path where a lobby answers, because nothing in the fixture starts one.

I want the test to talk to the real LobbyServer executable rather than a stub. A fake would prove only that the client matches my own fake. I read the URL from the install's server.json, take its port, and start LobbyServer.exe from Bin on that port, passing `--udp` with a port from ConnectionPorts.Udp(). Under Mono the process has to be started through "mono" with the exe path as the first argument. That is why I check Type.GetType("Mono.Runtime"). I redirect stdout and begin reading it so the server can't block on a full pipe. Then I poll Api.LocalHostAvailable for up to 15 seconds before opening the client with live: true.

The server is a separate OS process, so unloading the AppDomain won't stop it. I hold it in a field, and Dispose kills it and waits for it to exit, catching InvalidOperationException in case it has already exited. The kill has to come before the directory delete, because otherwise a running exe can hold files open there. The directory delete already swallows IOException, but I'd rather not lean on that.

The flow mirrors what a user does. The test waits for the status text to start with "Connected · ", records a trial, ends the game, opens "Recorded trials", selects the first entry and clicks "Submit for review". It should pin three things. The .status file becomes "Submitted: pending review.". The .receipt.json has status "pending". After clicking "Refresh status", the .status file becomes "Review: pending". Together these prove the lobby stored the submission and that the client can list its review, not just that a request went out.

The other files need a look. The lobby has to accept and list submissions. The client has to write the receipt and handle the refresh action. Every wait goes through Until rather than fixed sleeps, except the startup poll. The dependence on exact status strings is deliberate, since those strings are what users see.